When a workbook is imported, the loop that keeps the exporter's tax rate re-checks whether the report and the exported copy have an inventory for every sheet field and silences the compiler with null-forgiving operators. It also reads the exported totals without a null guard. The null checks should be done once and be visible to the compiler, without changing which rates are kept.

Right now the Where predicate on sheet.Fields tests target.Inventory and exported.Inventory for every field. It then reads inventory.Totals.Tax and inventory.Totals.Subtotal with no guard on Totals. The body writes through target.Inventory! and exported.Inventory!, because the compiler cannot carry the pattern match from the lambda into the loop body. Both inventories are fixed for the whole import, so those checks belong outside the loop. I will guard once with target.Inventory is not null and exported.Inventory?.Totals is { } totals. The predicate and the body then use totals directly, and neither needs a null-forgiving operator.

A field is still skipped unless its value equals totals.Tax and its first operand cell equals totals.Subtotal, and a match still sets Include to false and copies the exported TaxRatePercent into the target. If Totals is a reference type and can be null on the exported copy, this guard probably also avoids a null dereference; I still need to check that. Tests should show the rate is kept when tax and subtotal match, is not kept when either differs, and that a report without an inventory imports without error.